The AU4x4416 assigned unit still checks and returns ready states with the old `EnuReadyState` names, `bReadyOK` and `bReadyKO`. The shared plugin base now uses names such as `Ok` and `None`, and the sibling units (AU4x4109, AU4x4120, AU4x4404, AU4x4805) are moving to those names, so this unit probably no longer builds against the current base.

It should use the current member names everywhere while keeping its flow exactly as it is: the same early returns, the same order of pre-test checks, and file cleanup only for the failure state. That way it stays buildable and consistent with the other exercises.

Today this class compares every returned `ReadyState` against `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.bReadyOK`, and it builds its own success results from that member. In `PreInit`, a rejected application returns before anything else runs. In `PreTest`, each check runs in turn: `IsInEditMode`, `GetWorkBook`, `IsWorkBookHide`, `IsWorkBookActive`, `IsSheetNumberOK`, `IsSheetsNameOK`, `IsCommentOK` and `IsTextBoxOK`. Each one returns the first non-OK state it gets unchanged. `Test` returns a new OK state after setting the `Html_Response_A` or `Html_Response_B` message, and also at the end. `TestComplete` calls `CommonTasks`. When the state is not OK, it calls `CloseAllFilesInJalralorFolders` only for `bReadyKO`, and it returns the cleanup state instead if that is not OK.

The need comes from the enum in the shared base. The sibling units are switching from `Success`, `Failed`, `Error`, `ShowDialogAndRestartTest` and `BadDispositionError` to `Ok`, `None` and `ShowDialogAndStartAgain`. That strongly suggests the enum now exposes those names, so `bReadyOK` and `bReadyKO` probably no longer resolve. This is a naming alignment. It is not meant to change behaviour.

`bReadyOK` maps to `Ok` without question. `bReadyKO` needs more care, because it is the value that decides whether files get closed. In the other units, the equivalent "close files only on failure" branch now tests `EnuReadyState.None`, whatever its old name was (`Failed` or `Error`). I map `bReadyKO` to `None` as well, so every exercise triggers cleanup on the same state. The alternative would be to keep the old names alive through some alias or compatibility constant. That would leave this file disagreeing with its siblings and hide the rename, so a direct substitution is cleaner. I keep the fully qualified `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState` form this file already uses. I don't switch to the `Jalralor.Editions.Mediaplus...` prefix seen in AU4x4109 or to an import, because that would be noise.

For edge cases, the main one is the nested check in `TestComplete`. The outer test must still be "not `Ok`" and the inner one must be "equals `None`". Any other non-OK state, such as a dialog-and-restart state, must still come back without closing anything. The `oRet2` comparison after cleanup must also use `Ok`, so a failed close still replaces `oRet`. The `Test` returns stay `Ok` even when a response message is set. This class reports a wrong answer through `result.Message` rather than through the state, and I keep that as it is, unlike AU4x4120, which returns `None` there. The comment in `PreInit` about `pioUserParameters` staying `Nothing` on rejection remains true, because the early return is untouched.

Nothing else in this file needs to change beyond swapping the enum references. I should still search the project for any remaining `bReadyOK` or `bReadyKO` uses in other units. I also need to check that `My.Component.PreTest` and `My.Component.TestComplete` return states built from the new members. If they do not, the comparisons here would silently never match.

A test should pin down three things. First, a rejected application in `PreInit` returns the rejecting state untouched. Second, `PreTest` stops at the first failing check and passes its state through. Third, `Test` returns `Ok` together with the `Html_Response_A` or `Html_Response_B` message. In `TestComplete`, a `None` from `CommonTasks` must call `CloseAllFilesInJalralorFolders`, and a failing close must return the close state. Any other non-`Ok` state must return without cleanup, and an `Ok` state must continue on to `IsInEditMode` and `CloseOtherFiles`.